Under Mono without a browser engine, the CRM page tabs in frmIE come up blank. The WebBrowser control throws nothing, so there is no way to reach the page. Each tab should always show the page's address as a link that opens in the system's browser.

Today the tab's LinkLabel is only created inside the Catch block around creating the browser and calling Navigate. The fallback rests on Mono throwing when no engine is present. It doesn't throw: the WebBrowser just stays blank, so the user gets an empty tab with no address and no way to open the page. I can't tell reliably whether the control will render, so I'd rather not try to detect it. I'll show the link in every case.

I'll move the LinkLabel creation, its LinkClicked handler calling Process.Start(url) and page.Controls.Add out of the Catch to after the Try. The Catch still clears the page, so when it does throw, only the link remains. Docked at the top with height 40, the link sits above the browser. The class summary needs rewording to match. A test should check that every page carries a link with the url, whether or not navigation threw.